The GameFeat integration only activates and loads ads. There is no way to open the GameFeat offer screen or to get rid of the icon ads. Pressing the "GAME FEAT" button should open GameFeat, and pressing "remove icon" should remove the icon ads. Players need both to reach the offers and to clear the icons.

Today the effect test checks the calls the GameFeat observer makes when it activates. That is activate, the icon controller setup with three icon views, the icon load, then the popup setup and its load, nine calls in all. It also checks that iconStopAd() is the last call when the observer is deactivated. Nothing invokes start(id) or removeIconAd(), so the plugin's offer screen and icon removal cannot be reached. I plan to drive both through on-screen buttons and not through code that runs on its own. The user has to choose to open the offers or drop the icons.

The test should press "GAME FEAT" and then step one frame, because the press probably takes effect on the next update. It then presses "remove icon" and steps a short time, since the button may only act after an animation. Skipping the first nine calls, it must see exactly start(id) and then removeIconAd(), in that order and with nothing in between. The existing check that deactivation ends with iconStopAd() should still hold after these presses.